The platform tool has its helper pieces in place (tool labels, holograms, computation of final segment positions, interaction range limits) but nothing drives them per frame, so selecting the mode does nothing. Players need to be able to start a platform on a surface or from an existing platform, adjust the reach of mid-air placement with the scroll wheel, place the segment's end on a surface, onto another platform, or in the air, and delete platforms or cancel a pending segment with the right mouse button. Invalid placements must be refused, including segments that are too long and two floating ends in a row.

The mode class already has the parts: `updateToolLabels` takes the target platform, whether it is an invalid connection target, the attach surface, and two failure flags. `updateHolograms` and `calculateFinalPositions` exist too, along with `startPosition` and the range fields. What is missing is the override of `ModeUpdate` from `InteractionMode`, which reads input every frame, feeds these helpers, and reports whether it consumed the input. Without it the mode is inert.

First the scroll wheel. I step `_currentInteractionRange` by the sign of the scroll delta times `interactionRangeStep` and clamp it between `minInteractionRange` and `maxInteractionRange`. Using the sign, not the raw delta, keeps each notch predictable across mice. Then I find the platform under the cursor. Its behaviour can outlive the world prop, so I resolve `propHandle` through `world.tryGet`. If that returns null, I drop the behaviour too, which stops any stale object from reaching later checks.

A target platform is a bad connection point in two cases: both its `next` and `previous` already resolve, or it is the same platform the current segment starts from. For such a target I pass null into `calculateFinalPositions` and `updateHolograms`, so the preview falls back to surface or air placement and never snaps to a platform that cannot accept it. "Connecting" means a target exists and is valid. In that case the segment end used for the length check is the target's own position, not `final.end`. A segment counts as too long when its squared length exceeds `maxSegmentLength` squared, and I only check once both a start and a valid `final.start` exist, to avoid comparing against `INVALID_VECTOR3`. A second floating platform means the start is not grounded and `final.endIdentifier` is not grounded either. Both flags go to the labels and tint the holograms.

With no start yet, LMB on a valid target begins from that platform. With no target and a valid `final.start`, it begins a grounded point. An invalid target under the cursor eats the click without starting anything. I still return true there, since the click was aimed at this tool. RMB over a platform queues a `DeletePlatformData` through `inputActionManager`.

Once a start exists, LMB places only if all of these hold: `final.end` is valid, the segment is not too long, it would not make a second floating end, and either no platform is under the cursor or we are connecting and the end identifier really is a platform. The last rule keeps a click on an invalid target from dropping a free point on top of it. `addPlacePlatform` returns the new start, so placement chains segment after segment. RMB resets `startPosition` to `INVALID`, cancelling without deleting. That is why deletion only happens when no start is pending. Whether `addPlacePlatform` checks these rules again on the network side still needs a look.

Tests should cover these cases. Scroll clamps at both limits. A full platform, and the start platform itself, both refuse connection. An over-long segment is not placed. Two floating ends in a row are rejected. RMB deletes when idle and only cancels mid-placement. Chained placement carries the returned start forward.